The tests never check what happens to a building job that is still running when the player logs out. After logging in again, that building should still finish and its job should disappear. Today a regression here could slip through, so this path needs coverage.

The city tests already cover building and upgrading inside one session. For example, one test waits until the building at slot 1 has the expected MasterId. No test logs out while a job is pending. I want a test that creates a building at slot 1 without finishing it instantly, so the third argument to CreateBuildingAsync is false. The test then logs out and back in, and waits until game.Jobs.Jobs holds no entry whose Discriminator is JobType.Building. That checks that the job does not stay stuck after login, but not that it comes back and completes rather than being lost.

The login mock tests already have a helper, LogInAgainAsync, that logs out and logs in the way the title page's Start answer names, and it throws if the login is refused. It is private (static only), so I make it internal and reuse it with a null option instead of copying the logout and login steps. The test waits with Until rather than checking right away, because the job lands asynchronously after login.